In the serialization utilities, a loop that filters out unusable properties names its local `pi`, and the MEF composition helper names its extension parameter `o`. These terse names hurt readability. They should be renamed to descriptive names, with no change in behaviour.

The loop walks `originalList` by index and skips anything that is not a property. It casts each member to a PropertyInfo held in `pi`. Collection-typed properties other than strings are left in place. The rest are removed when they have index parameters or no setter, with non-public setters counted via `GetSetMethod(true)`. The logic is fine; only the name `pi` is opaque. I'll call it `property`, which matches what it holds and doesn't collide with anything else in that scope. The same cleanup applies to `ComposePartsFor`, where the `this object o` parameter becomes `instance` and is passed on to `AttributedModelServices.ComposeParts`.

Both are purely local renames. An extension method's parameter name is visible to callers only if they use named arguments. That seems unlikely, but a quick search for `o:` at call sites is worth doing. Nothing else needs to change. Existing serialization and composition tests should pass unchanged. A test confirming that indexers and get-only properties are still dropped while collection properties survive would pin the filtering behaviour.